In the diagnostic report builder, the local NalpeironLicenseManager built only to read its license code is named `nalTest`. That reads like leftover test code in production. Give it a name that says what it holds, so the report code is clearer to the next reader, with no change in behaviour.

The report-building code appends environment details to a StringBuilder. It also creates an EvmeMex.Nalpeiron.NalpeironLicenseManager with five zero arguments, and the comment above it says this is done only to read LicenseCode for the "NLS Code" line. The variable holding it is called nalTest. That name suggests a test or a throwaway probe, which makes a reader wonder whether the construction is meant to be there at all. The comment already explains why the object exists, so the only thing that is wrong is the name.

I'm renaming the local to nalpManager and updating its single use in the "NLS Code" append. I'm not restructuring anything, for example inlining the construction into the AppendLine call. The named local keeps the comment attached to a clear declaration, and inlining would change more than this cleanup needs. The constructor arguments, the output text and the order of report lines all stay as they are. The variable is local to this method, so nothing else should reference it. A quick search for nalTest is still worth doing before building. No new test is needed beyond checking that the report output is unchanged.